Two problems come from stopping an event source. First, if an audio event is stopped and then created and bound again, one device notification is delivered more than once, when it should be delivered exactly once. Second, a client that binds using a source list it fetched before that event was stopped is not told its view is out of date. Both lead to wrong or confusing event delivery for users.

In the audio source, each accepted create request adds the descriptor, registers the notify client and subscribes deviceEnumerator_OnDeviceEventsNotification to OnDeviceEventsNotification. StopFiringEvent removes the descriptor and unregisters, but it never unsubscribes the handler. Creating again adds a second handler, so one device event fires twice. The fix is to unsubscribe the handler in StopFiringEvent, so create and stop undo each other exactly. I will also correct the comment above the registration to say this. The test creates, binds, stops, creates and binds the audio event again, then sends one "audio dev6". It expects exactly one "Log.Write" line containing AudioDeviceID=dev6.

For the stale bind case, the EEU and GD sources have an empty Enabled setter. Enabling or disabling them never reaches the state tracking, so the server probably never learns that the source list changed. I will have the setter call SourceStateChanger_(value), as the other sources probably already do. How SourceStateChanger_ feeds the data-change watcher still needs checking. The test takes a LAX GALRILORDataChangeWatcher snapshot through GetSources and stops EEU:16 outside that context. It then binds with the old watcher restored and asserts that IsSynchronized is false. The existing eeu test already puts a watcher in CallContext and clears the slot afterwards, and the new test follows the same pattern so no state leaks into other tests.